Some local variables in the form-building code have misleading names, and that makes it hard to follow. In the numeric element setup, the unit label is called `measurement` and the measurement step definition is called `measureUnit`. The loop over cached forms calls each form `key`. The coded-value domain lookup also has a redundant cast: a direct cast followed by an `as`, plus a comment explaining why the second one does nothing. I want these names to say what the values actually are, and the cast simplified, with no change in behaviour. The goal is that future maintainers do not misread the code.

In the numeric-element branch, `EntityLabelHelper.GetUnitLabel(stepDefinition)` returns a label string that ends up as `numeric.Hint`. It is stored in a variable called `measurement`, which sounds like a measurement value, not a unit label. Just below it, `stepDefinition as MeasurementAttributeStepDefinition` is stored in `measureUnit`, even though it is the step definition and is used only for its `MeasurementType`. The two names are close to swapped in meaning. I'll rename them `unitLabel` and `measurementStep`. I'll leave the logic alone: the null check and `break`, setting `IsMeasurement` to false and then true, and the switch on the measurement type all stay as they are. The existing comments about the `EntryElement` cast and hint stripping remain accurate after the rename.

In the sub-inspection list, `foreach (var key in _formCache.Values)` iterates values, not keys. Each item is a cached form, and its `_parentRelationshipDefId`, `_parentEntityId` and `_entity` are read. Calling it `key` invites someone to think they are looking at dictionary keys, so `cachedForm` fits better. All three uses inside the loop change together, and the loop variable is local, so nothing outside the loop is affected.

In the `DomainType.CodedValue` case, `(CodedValueDomain)attributeDefinition.EditDomain as CodedValueDomain` applies the direct cast first. A wrong type throws right there, and the trailing `as` can only produce null when `EditDomain` is itself null, which the direct cast alone also yields. The comment exists only to explain that oddity. I'll drop the `as` and the comment and keep the direct cast, because it preserves the current throw-on-mismatch behaviour. Switching to `as` with a null check would be a behaviour change, which is out of scope for a cleanup.

No other file needs to change, since every renamed identifier is a local. No new test is needed. The existing tests for numeric and measurement elements, sub-inspection lists and coded-value lists should pass unchanged. What matters is that hints still show the unit label, measurement number types are still assigned, cached children still appear with their numbered names, and a non-coded-value edit domain still throws as before.